The installer misbehaves in several small ways. After an uninstall, the file watcher keeps running and still raises change events, unlike after an install. SetLogLevel(null) throws instead of being ignored like an unknown level name. The compressed-drive check ignores the drive it is given. A lowercase install path such as "d:\..." fails to match its drive in the free-space and network-drive checks. A failed eAU database update during an update is only logged and not counted as an error. These should behave consistently so that failures are reported and nothing lingers after uninstall.

The uninstall path, which the test drives through installer.Uninstall, calls LazyInitLogManager and then runs its work in a try block. The catch logs the abort and sets InternalError on exitResult, and it does not rethrow. A comment there admits that the watcher started in this method is not disposed at the end of it, unlike in Install. So once uninstall finishes, OnFileChanged still fires for files written under the install root. I want to call DisableFileWatcher once, right after the try/catch. The catch swallows the exception, so that point is reached on both the success and the failure path. A finally block would do the same. Placing the call after the catch keeps it next to the error logging and reads the same way Install probably does. I still need to confirm how Install tears the watcher down.

SetLogLevel lowercases its argument before comparing it with Debug, Info, Warn, Fatal and Trace. A null argument therefore throws at ToLower. With a null-conditional call, null never equals any of the lowercased names, so _logLevel stays unchanged and LazyInitLogManager later falls back to Info. That is exactly how an unknown name such as Error is already handled. Log gets a similar guard: NLog?.Fatal. Log is probably reachable before the log manager exists, and a progress message should not crash the installer.

IsDriveCompressed takes driveName but returns true if any drive at all is compressed. I'll make it require a drive whose Name equals driveName, ignoring case, and that is compressed. I need to check that the names SmarterDriveInfo returns use the same form as GetDriveNameFromPath produces, for example "D:\". Otherwise the check would quietly never match.

IsEnoughSpaceOnDrive and the network-drive check both look up the DriveInfo with an exact == on Name. GetDriveNameFromPath returns the root of the path as written, so a path typed as "d:\App" yields "d:\", which never equals "D:\". The lookup then gives null and the property access throws. Windows drive letters are case-insensitive, so OrdinalIgnoreCase is the right comparison. I'd rather fix the comparison than uppercase the path, because that leaves GetDriveNameFromPath's contract alone. If no drive matches at all, for example with a relative path whose root is empty, drive is still null and the access still throws. I'll update the doc comment so it says only what is now true.

In the update flow, a failed CreateAndUpdateeAUDatabaseAsync throws and resets progress to 0. The outer catch then writes the message to NLog and nothing else, so the run can end looking clean even though eAU was never updated. I'll increment ErrorCounter in that catch. The update still carries on with the main database and SetProgress(15), and the comment should say that the failure is now counted. How ErrorCounter feeds the final result probably needs a look, to make sure one eAU failure surfaces the way the other counted errors do.

The uninstall test should subscribe to OnFileChanged before Uninstall. After Uninstall, it should write a new file under the root, wait briefly, and assert that file's name never arrives, alongside the existing database checks. Further tests could cover SetLogLevel(null) not throwing and leaving the default, a lowercase install path resolving its drive, and the eAU failure raising ErrorCounter.